When a report element has one or more border sides with no border at all (null), the border view-model code throws instead of handling it. Both refreshing every side and applying a brush, style or thickness change across the borders can fail. This makes such elements unusable in the template editor. Elements with missing sides should load and edit normally: a missing side stays empty, and the other sides still receive their updates.

At present, UpdateAllBorder always builds a fresh BorderViewModel from Element.Borders.Top, Left, Right and Bottom, with no check on whether that side exists. InitializeBorders already leaves a null view-model for a null side, and its own comment admits that UpdateBorders then throws on that side. The throw comes from UpdateBoder, which reads border.BorderStyle before doing anything else, so a null BorderViewModel fails right there. UpdateAllBorder probably fails too, since the BorderViewModel constructor most likely dereferences the border it is given, though I still need to check that.

I want UpdateAllBorder to follow InitializeBorders: when a side's border is null, its view-model is null as well, and the property-changed notification still goes out. This keeps one consistent meaning, where a null view-model means "no border on this side". I prefer that to inventing a default border, which would quietly add sides the model never had. UpdateBoder then treats a null border the same way it treats style None, by returning early. A single guard there covers every caller, so I don't need to scatter checks through UpdateBorders, and the InitializeBorders comment should be corrected to say null sides are skipped. Bindings on the view side might now receive null for Top/Left/Right/Bottom, so I should check those. A test should build an element with, say, a null Left border, call UpdateAllBorder and apply a border update, and assert that nothing throws, that LeftBorder is null, and that the other sides take the new brush, style and thickness.